The tool executor code for upscaling, export-queue cancel and status, codec and resolution parsing, clip timing and export destination checks still names enum members that the shared models no longer define. The lowercase ClipType members, ExportJobState.Waiting and Rendering, VideoCodec.H265 and HevcHdr, the R-prefixed ExportResolution values and the renamed ExportDestinationKind values are what the rest of the tools now use. Until this code matches them, the project does not build. The fix should only change the names, with identical behaviour: same mappings, messages, fallbacks and reported states.

This part of ToolExecutor still refers to ClipType.Audio, Image and Video, ExportJobState.Queued and Exporting, VideoCodec.HEVC and HEVC_HDR, ExportResolution.SevenTwentyP through Project, and ExportDestinationKind.Nothing, ProjectPackage, ProjectBundle, Directory and SymbolicLink. The sibling partials already use ClipType.audio, video, image, lottie and subtitle, VideoCodec.H265 and HevcHdr, and ExportResolution.R720p, R1080p, R1440p and R4k. That means the model enums probably define only the new names, and every stale reference here is a compile error. The job is a rename at each use site. Nothing in the logic needs to move.

The clip-type references are the simple part. The upscale path rejects audio, picks "png" for images and "mp4" otherwise, skips re-probing for images, sets the timeline duration only for non-images, and re-derives HasAudio only for video. The clip-timing code computes isImage. Each of these becomes the lowercase member with the same comparison. For the export queue, the cancel switch maps Queued to Waiting and Exporting to Rendering. A waiting job still reports "removed" with mutated set to true whatever Cancel returns. A rendering job still takes mutated from Cancel and reports "canceling" or its ReportName. The position lookup filters on Waiting, so the IndexOf of -1 that gives position 0 for a non-waiting job still holds.

The parsers need more care. In ParseCodec, "H.265", "h265" and "HEVC" go to H265, and the HDR spellings go to HevcHdr, which matches ParseVideoCodec elsewhere. In ParseResolution, "2K" has to map to R1440p, because the other resolution parser treats "1440p" and "2K" as the same value. "4K" maps to R4k, and the fallback is MatchTimeline. I want to check in the enum that MatchTimeline is what the old Project value meant. I could fold these two local parsers into the stricter ParseVideoCodec and resolution parser, but that would change behaviour. Here an unknown codec falls back to H264 and an unknown resolution falls back to MatchTimeline, while the other parsers throw. So I keep both parsers and change only the member names.

The export destination check carries the most risk. Nothing becomes Absent. The group that is refused with "outputPath is a folder" becomes Package, FolderLink and Folder, and the symbolic-link refusal keys on FileLink. Old ProjectBundle maps to FolderLink, Directory to Folder and SymbolicLink to FileLink. I still need to check the ExportDestination.Inspect definitions to make sure a link to a folder lands in the folder branch and a link to a file gets the symlink message. Overwrite stays gated on existing being anything other than Absent, and both error messages stay word for word.

Other partials and the model files are being updated along the same lines. I should search the whole solution for any remaining old member names, including JSON or serialized state where enum names might be stored as strings. Lowercase ClipType names could change serialized output if the code writes the enum name. That needs a look, but it does not change anything in this file.

A build is the first check. After that, the tests should pin down the mappings. ParseCodec("HEVC") should give H265, "hdr" should give HevcHdr and null should give H264. ParseResolution("2K") should give R1440p, "4K" R4k and unknown input MatchTimeline. Cancelling a waiting job should report "removed" and one still rendering should report "canceling". Queue positions should count only waiting jobs. export_project should refuse an existing folder or file symlink with the existing messages and allow an absent path. upscale_media should still reject audio and name image output with .png.